Merge on invoice document synchronization parameters tries to insert when the stored row already exists but the incoming entity is still flagged as new. This gives a duplicate or a failed insert. Merge should update the existing row in that case, so it can be repeated safely.

Right now Merge looks up the row with Find on the entity's key and creates a fresh object if nothing comes back. It then copies the fields with CopyAll and the state flags with CopyFlags. Save picks Create or Update from those copied flags, not from whether a row was found. So a caller who passes a new-flagged entity whose key already exists sends Save down the insert path against a row that is already there. The comment above the method even states this outcome.

I'll record whether Find returned something before the fallback object is created. After the flags are copied, if a row was found and _isNew is set, I'll clear _isNew and set _isDirty so Save goes down the update path. Skipping CopyFlags would also drop the incoming dirty state, so adjusting the flags afterwards is the narrower fix. When no row is found, the copied flags still decide the outcome, same as now.

I'll rewrite the comment to match. Tests should cover three cases: a new-flagged entity whose key exists updates rather than inserts, a new-flagged entity with no match still creates, and an existing, non-new entity behaves as it does today.